The shop and theatre tests open building screens by calling BuildingModel.OpenBuildingUI directly, which skips the route a player actually takes. A break in that route would go unnoticed. The tests should reach each building's screen the way a player does, through the school overview, so the UI path itself gets exercised.

Right now the shop and theatre tests call BuildingModel.Instance.OpenBuildingUI with the building's ID and then fetch PanelSchoolShop or PanelSchoolTheatre from BootedGame. That goes around the main screen's school button, the PanelMainCity overview and the click on a building's row. A bug in how those rows are built or wired would pass these tests. The same shortcut turns up in the alliance, stable, forest/stope and world tests, so I'm moving all of them to one shared helper, BuildingTests.OpenBuilding, and keeping a single copy of the click path.

The helper clicks SchoolBtn on PanelMain and runs a frame. It then finds the row for the building ID in PanelMainCity's private mUIMap, clicks that row and runs another frame. Last, it closes the overview with CloseBtn so only the building's screen is left. Reading mUIMap through reflection is awkward, but it probably gives the most direct lookup by ID. Searching the rows by their displayed label would be weaker.

The helper has to assert that each click succeeds. The tests that use it should still assert that their panel is non-null afterwards, so a broken route fails loudly. One thing still needs a look: whether the overview lists regions the player has bought, such as shop1 and theatre1, the same way it lists built rooms.